Modelo.Configuracion.Visualizacion is now a type rather than a namespace, so the Apoderados panel (pnlApoderados) and many other Comun forms and panels no longer compile. They need to build again, resolving the same names as before, with no change in behaviour.

This file imports Modelo.Configuracion.Visualizacion as a namespace and Modelo.Factorias.Servicios with a static import, both at file level. Visualizacion now appears to be a class, so a plain namespace using directive for it fails. I switch it to a static import, which brings its nested types and static members into scope the way the namespace import brought in its types.

That creates a second file-level static import, and names exposed by Visualizacion could clash with members of Servicios. The fix I choose is to move the Servicios static import inside the Comun.Clientes.Pestañas.DatosSociales.Apoderados namespace. Directives inside a namespace are checked before the outer ones, so Servicios members win any probable clash. I prefer this to qualifying every call site. The other affected files get the same treatment, and a few dead usings go in passing. The check is that the solution builds and that calls in pnlApoderados still bind to the same Servicios members.